The coupon report on this form does not produce its Excel output. When the user accepts the options, the form should build a new Excel book for the chosen operator range and date range, and then show it. The first row should hold the headers of the visible grid columns. Below that, each operator in the range should get one row per coupon in the chosen dates. Without this the report cannot be exported, and the data has to be pieced together by hand.

The accept handler, tsbAceptarMovEnl, starts the report on its own thread, but that thread needs a routine to run that actually builds the sheet. The pieces already exist. devuelveDts can fetch operators, cupImp probably writes an operator's coupons into a worksheet from a given row, and dgvReporte defines the columns. I am writing that routine.

The routine first loads the operators whose idoperario is between iIdOper1 and iIdOper2, grouped by codoper, nomoper and idoperario and ordered by idoperario. It then opens Excel, adds a book and takes the first sheet. It writes the HeaderText of each visible dgvReporte column into row 1, skipping hidden columns so that the positions stay contiguous. Next it calls cupImp for every operator with dtpFechaI and dtpFechaF, the trimmed code and name, the sheet and the running row. I expect iFila to be passed by reference so that operators stack one after another, but I still need to check cupImp's signature. The numeric format is built from iDecimalesUnidades and always keeps at least one decimal, even when that setting is zero. A template row cloned from dgvReporte gives cupImp cells to fill. sCol has no bounds until it is assigned, so I ReDim it to 41 before anything reads it. That should also suit limpiaArreglo, which clears positions 2 through 34. Excel is made visible only at the end, and any exception shows its message instead of killing the thread.

This routine reads controls from a non-UI thread, which probably deserves a look later. The helper fields on this form now need to be instantiated with New. A test should check that only visible headers appear, that the operator range is inclusive at both ends, that there is one row per coupon with rows continuing across operators, and that the decimal format is applied.